The daily totals in the overlay (step counts and related sums for a selected day) are grouped by when a record was saved, not when the game was played. A session that ends after midnight, or that is synced late, lands on the wrong day. Daily stats should count a game on the day it actually started.

Right now both the server records and the local game records are filtered with TodayDateTime ≤ created_date < NexdayDateTime. Those are midnight bounds built from the selected date. The filtered lists then feed the totals such as totalStepCount and totalStepCount2. created_date reflects when the row was written. A late save, a delayed upload, or a session that crosses midnight therefore shifts the game into another day's totals. Each record already carries gameStartTime, which is the moment the player actually began, so I filter on that instead. I keep the same half-open range so that a game starting exactly at midnight belongs to the new day.

gameStartTime appears to be held in a form that needs Convert.ToDateTime, so I convert it inside the predicate for both lists. An empty or malformed value would throw here. That, and whether the other files parse the same way, still needs a look. A test should pin a game that starts at 23:50 and is created after midnight to the earlier day, and one that starts exactly at 00:00 to the new day.